In the type converter that lists openings for a room's orientation, the local list is named `open`. That is an English word and reads like a verb, while everything around it is Serbian (`nazivOtvora`, `Otvor`, `Orijentacija`). It should get a clear Serbian name so the method reads consistently. Behaviour must not change.

The standard-values method takes the room's `Orijentacija` from the `ProstorijaOtvor` instance. It fills a `List<Otvor>` from `OtvorCollection.Instance.GetOtvorByOrijentacija(zona, o)` and passes that list to `GetIdentifiedColumn<Otvor>("NazivOtvora", ..., "Id")` to build the strings for the dropdown. The variable `open` is the only English local variable name among Serbian ones, and it reads like an action, not a collection of openings. I am renaming it to `otvori`, the plural of `Otvor`, which matches the element type and the naming in the file.

This is a pure rename inside one method, so it needs no other code change. The separate initialisation to an empty list followed by reassignment stays as it is; I am not folding it into one statement, to keep the edit minimal. The comment about the Id column and the `strOtvor` setter splitting on ':' still holds. A test only needs to confirm that the converter still returns the same values for a given zone and orientation.